The screen control view stops receiving mediator messages after it has been unloaded and then loaded again, for example when the user switches tabs or views and comes back. The reloaded screen should get updates again each time it reappears.

Today ScreenControlViewModel registers with the mediator once, during construction, before InitWallScreen runs. UserControl_Unloaded calls mediator.UnRegistor(this), but nothing ever registers again. WPF raises Loaded and Unloaded repeatedly for the same view instance whenever the control leaves and reenters the visual tree. So after the first unload the view model stays alive yet is deaf to SendMessage traffic.

I'll have UserControl_Loaded re-register, but only when the instance is actually unregistered. The constructor has already registered, and the first Loaded fires right after construction, so a plain call on every Loaded would probably register twice and deliver duplicate messages. A boolean that starts true, is cleared on unload and set again on reregistration avoids that without depending on whether Registor tolerates duplicates. A test should load once and check that one message arrives exactly once. It should then unload and reload and check that messages arrive again, still only once.